The game-data definitions only give their parsed table fields short positional names such as a, r, b, a0–a5 and b0. Nothing names the slots in resource rows or buff lists, the research "in use" flag, the action and basic-table ids that windows need, or a plain country record. Code for resources, buffs, research, skills and quests that expects readable members on these types cannot use them, and otherwise has to hard-code indices. I want readable names and constants on the existing data types, while parsing and stored layouts stay exactly as they are.

Today each data type parses itself in TryParse from a JSON table into short fields. Research, the skill-like type with an Attribute, Requirements and Bonus, and the quest-like type with an Attribute, Condition and GetReward hold those parts in a, r, b and o. Their nested parts use a0, a1, a2 and so on. ShowSkill keeps its id in a, and Bonus keeps its buffs in b0. Buff carries a bare List<int>, and nothing says which slot is the id, which is the value and which is the value type. Nothing names the production, upkeep and capacity slots of a resource row either, or links resource types to RESOURCE_ID. Code that wants meaningful names has nothing to bind to.

The cause is simply missing vocabulary. The field names have to stay short because TryParse fills them from the table layout, so renaming them would reach into every parser and risk breaking loading. I will add read-only properties that return the existing fields instead: manipulate, required and effect for a, r and b; max_point for a1; buff for b0; id on ShowSkill; grouping, target and reward on the quest type. The nested parts get prequel, recommend_order, condition_type, condition_id, condition_value, get_type and reward_list. The stored data stays the same, and every existing use of the short names keeps working.

For the constants I would rather tie values to the enums the project already has than repeat literal numbers that could drift. The resource type constants take their values from RESOURCE_ID. TYPE_STONE reads the member spelled STRONE, an odd name, and I keep to it as it is spelled. The research action is tied to ACTION_TYPE.RESEARCH, and the icon id range to BASIC_RANGE_TYPE.RANGE_PLAYER_ICON_ID. The nested Action type declares its own ACTION_TYPE enum, which shadows the global one, so that reference has to go through global::. Some values have no existing source, and those stay literal with a comment: the daily alliance loyalty id 30, the buff slots 0, 1 and 3 with type 0 meaning integer and anything else a per-ten-thousand value, the resource slots 0 to 2, and RESEARCH_IN_USE = 1 for a.a3.

There are edge cases. Attribute, Requirements, Bonus and the other parts are structs, so each property hands back a copy. Callers can read through them but cannot write through them, which suits read-only accessors. The List properties, by contrast, return the same list instance. Buff slot 2 stays unnamed because its meaning is unclear, and I won't guess at it. CountryInfo is just an id and a name, with no parsing, because it is only a carrier.

Other files take part in the same effort, adding enums such as TroopEnum, ResourceType and the DataTable window definitions, also linked to RESOURCE_ID and REWARD_TYPE. After this change the callers of these data types still need a check that the names they expect match the ones here, and that no other type in the project already uses names like Resource or Action in a way that would now clash.

A test should parse a sample row for Research, the skill type and the quest type, and then check that each new property equals its backing field. It should check that the resource type constants equal the matching RESOURCE_ID values and that ACT_RESEARCH equals ACTION_TYPE.RESEARCH. It should also read a Buff list through IDX_ID, IDX_VAL and IDX_TYPE and compare the results to the known slots, so a reordering would show up at once.